When a caller asks for the online value of a parameter that has not been read yet, the value object comes back immediately, still holding the default. The device read only starts at that moment, so the first caller sees a placeholder rather than what the device holds. Callers should receive the value as the device reports it, or the result of a failed read, on first access. This must still work when the value is requested from the communication channel's own thread, for example from observers notified during a reply, without locking it up.

Today DevParameterGetValue takes m_Lock. If the online value is not cached and the parameter is not local, it calls ReadFromDevice and returns the entry from m_ParamValues straight away. ReadFromDevice sets PF_REQUEST, informs observers and hands a callback to m_Communication.Read. ReadReply later fills in the value under the same lock. The getter never waits for that reply, which is why the first read returns the default object.

I want the getter to wait until the reply for that parameter has arrived. I will keep a per-parameter m_Reading flag: it is set in ReadFromDevice just before the Read call and cleared at the top of ReadReply. I clear it before any error branching, so a failed read also wakes the waiter, which then sees PF_COMM_ERR and the response code. ReadReply calls Monitor.PulseAll(m_Lock). The getter loops on Monitor.Wait(m_Lock) while the flag is set. Monitor.Wait releases the lock, so the reply can get in. I use a while loop rather than a single wait because PulseAll wakes every waiter, including those waiting on other parameters. If the channel delivers the callback synchronously inside Read, ReadReply re-enters the lock on the same thread and clears the flag before the loop runs, so nothing blocks. A timeout would be another option, but the communication layer probably reports failures through the error argument anyway. Plain waiting keeps this simple.

The dangerous case is the channel's own thread. While it handles a reply it may notify observers that call DevParameterGetValue for a different, uncached parameter. Waiting there would deadlock, because that thread is the only one that can deliver the reply. So I mark the thread with a [ThreadStatic] t_InReply that both reply handlers set, ReadReply and the write-style reply handler above it. The getter skips the wait when it is set. On that thread the old behaviour remains: the read is started and the current object is returned.

Tests should check three things. A call from a worker thread blocks until a reply delivered later from another thread, and then returns the device value. An error reply also releases the waiter. An observer that calls DevParameterGetValue from inside a reply does not hang.